The superstructure/foundation model labels its partial factors "NTC 18, SLU Appr. 2", but its setup code picks factors, categories and the seismic kh using bare names that no longer pin down the NTC 2018 (17 Jan 2018) definitions. The action factor is also chosen through an "approach 2" selector rather than the STR column that the 2018 Table 6.2.I uses. I want the default, Approach 2 and seismic setups to be tied explicitly to the 2018 norm, so the model builds and its coefficients match its label. The sismic data types used by walls need the same treatment.

Today the model's constructor and ImpostaSluAppr2 fill m_fsa_g1f/m_fsa_g1s from TabCap6p2pI.GammaG1, the material factors from TabCap6p2pII (M1), and the resistance factors from TabCap6p4pI or TabCap6p5pI, while ImpostaSluSisma sets the action and material factors to 1.0 and takes its resistance factors from the chapter 7 tables. They do this with unqualified type and enum names. The action factor is requested with TipoSLU.Appr2. The seismic routine takes a CategoriaTopografica and a CategoriaSottosuolo and computes m_kh through CoeffKhPendiiCap7p11p3p5p2.

The problem is resolution. The NTC 2018 tables, the enums and the kh function belong to the NorNTC17gen18 grouping. Written bare, these names either fail to resolve or could bind to a different norm's definitions of the same name. The descriptive string says "NTC 18", so the numbers must come from the 2018 tables. In the 2018 Table 6.2.I the partial factor columns are EQU, A1 (STR) and A2 (GEO), and Approach 2 combines A1+M1+R3. So the column I need is TipoSLU.STR, not an approach-based value. I qualify every reference with NorNTC17gen18 and switch the action selector to STR. That gives the same A1 factors the label promises.

I could import the namespace once at the top of the file instead. That would hide exactly the ambiguity that caused this, and it would let a future norm module silently take over the names. Explicit qualification makes the choice of norm visible at each coefficient. TabCap7p11pIII and TabCap7p11pII I leave unqualified, since as far as I know they resolve uniquely. Only their ColonnaResistenza arguments need qualifying. That is worth a quick check when I build.

ImpostaSluSisma keeps its behaviour. The action and material factors stay at 1.0. m_fsr_grv stays at 1.8 in the branch that is not opsos, and its sliding factor still comes from TabCap7p11pII. kh is still recomputed on each call. Only the parameter types of the method change to the qualified enums. Every caller must then pass the 2018 types.

The wall sismic settings (SismaCategoriaTopografica, SismaCategoriaSottosuolo and their backing fields) must switch to the same qualified enums too, or the values handed to ImpostaSluSisma will not type-check. Those settings are saved to XML as integers and read back with a CType cast that does no range check. The qualified enums therefore need the same underlying integer values as whatever files were written before. Otherwise saved topography and subsoil classes would change meaning. I should confirm that before merging. The other small helpers arriving alongside, such as the log-log interpolation, the vector midpoint and the kinematics module, do not interact with this file.

For tests, I want to check four things. First, after construction and after ImpostaSluAppr2(False) and (True), the action factors must equal the 2018 A1 favourable and unfavourable values and the material factors the M1 values. Second, the resistance factors must come from the right R column of 6.4.I or 6.5.I. Third, ImpostaSluSisma must yield kh identical to a direct call of the 2018 kh function for a few topography and subsoil combinations. Fourth, a wall file round-trip must preserve both categories as the same enum members.